When a room owner locks a chair in the intimate ceremony room, the client sends a chair status the server's protocol no longer accepts. Locking and unlocking chairs should use the status values the protocol actually defines, so that locking works and stays consistent with how lock state is read back.

Right now the lock toggle handler in this view picks VirtualRoomChairStatus.VrcsOpen when the chair is already locked. Otherwise it picks VirtualRoomChairStatus.Locked, and it sends that value through VirtualRoomService.VirtualRoomChairStatus. The protocol enum only defines VRCS_OPEN and VRCS_CLOSE now, so Locked, and the similar VrcsLock used in the family view, are being dropped from the generated enum. Once they are gone this line will not compile. Even before that, the server would get a value it does not recognise.

The close state is the lock state, so the handler should send VrcsClose. It has to line up with the read side. The chair bean mapping and the ceremony's chair refresh both need to derive IsLock from Status == VrcsClose, or a chair locked here would show as unlocked after the next refresh. The family room toggle needs the same change. A test should pin down the round trip: locking sends VrcsClose, a VrcsClose status comes back with IsLock true, and unlocking sends VrcsOpen.